Several room tests set up their starting save by hand. Each one starts the game, sets the tutorial step past the tutorial, edits the save (adds a shipped order, or sets house value to 3600) and restarts. This repeats what the shared test setup already provides, and it makes each test's real intent harder to see. These tests should use the common way of starting from a prepared save, so that setup stays consistent across test classes.

Today StartRoom, the loading-cover test and ShipAMapOrder each follow the same sequence: Start(), PD.tutorialStep = 1, a save edit, then Restart(). The base test class already offers StartWith, which takes an action on the player data; FactoryTests calls it. It probably does the start, the past-tutorial step and the restart in one place. Keeping a hand-rolled copy here means that if the shared setup ever changes how a prepared save is loaded or what "past the tutorial" requires, these three spots drift silently. So I'll replace each sequence with StartWith and a lambda holding only the edit that matters: adding Order(OrderId, decor), adding Order(OrderId, new[] { 1, 2 }), or setting houseValue.value to 3600. The StartRoom summary then only needs to say it starts on a save holding the shipped order. The tutorial detail belongs to the helper, and I still need to confirm that StartWith really moves the save past the tutorial.

In FactoryTests, StartWith(pd => { }) with an empty edit reads oddly, so it becomes plain Start(). I need to check that Start() still gives that test the state it relied on, because its assertions depend on the HUD's starting state. No new test is needed. Behaviour should be unchanged, so the existing room and factory tests passing as before is the check. In particular the loading-cover test should still see UIByScene and the cover on the first frame after setup.